Company-type checks across AccountManager name the company enum in several inconsistent ways. Every check should go through the single `AccountManager.COMPANY_TYPE` enum, so a company type is defined and looked up in one place and branches cannot drift apart.

In this file the header remark languages depend on whether `Common.VarCOMPANY_TYPE` equals `AM_Enums.COMPANY_TYPE.CYLERIX.GetHashCode()` or `AM_Enums.COMPANY_TYPE.CUP.GetHashCode()`. CYLERIX fills `remark2` and `remark3`, and CUP fills `remark3`. Other forms refer to the same concept through `AM_Enums.COMPANY_TYPE`, `AM_Enums.VarCOMPANY_TYPE`, `AM_Enums.국가타입`, or even `Enum.GetName` string matching. I am converging all of them on the namespace-level `COMPANY_TYPE`, which the report export code already uses.

Here I only change the enum reference and keep the `GetHashCode()` comparison. For an enum it returns the underlying integer, so it behaves like the `(int)` casts used elsewhere. The real risk is the numeric values. CYLERIX and CUP must have the same values in `COMPANY_TYPE` as they did under `AM_Enums`, or the header remarks silently switch language. That still needs a check, and so does whether `AM_Enums` is still referenced anywhere. A test should set `VarCOMPANY_TYPE` to each of the two values and confirm which remarks are filled.